A look-at style controller aims its object correctly only when that object sits directly under the world root. Put the object under a rotated parent and it points the wrong way. It should face its target in world space whatever its parent hierarchy looks like.

The controller builds a rotation from yaw and pitch toward the target. The direction it works from is in world space, yet it assigns the result to GameObject.LocalRotation. That is only correct when the parent's world rotation is the identity. Under a parent turned 90 degrees about Vector3.Up, the parent's rotation is composed on top of the local one, so the barrel ends up swung away from the target. Converting the direction into the parent's space before computing yaw and pitch would also fix it. Assigning WorldRotation is simpler, though, and leaves the rest of the calculation alone, so I'll take that route and update the comment to match. Roll stays zero.

The existing test only checks the unparented case, which cannot catch this. I'll extend it. The test adds a "Mount" object with a 90-degree rotation about Vector3.Up, reparents the turret under it, and calls controller.Update again. It then checks that the barrel's world position lies within 1e-3 of the turret's world position plus the normalized direction to the target. That assumes the barrel sits one unit forward of the turret.